Scheduling code that builds fixtures is repeated across the league, domestic cup and continental competition code. Each place has its own copy of the random draw of clubs. Each also picks its own kick-off hour from Constants.CONST_FIXTURE_HOURS, builds the Fixture with the home club's stadium, and files it in the season schedule. The continental competition also clears its old fixtures by walking the schedule sets by hand. These copies can drift apart in behaviour. The aim is one shared way to draw clubs, add a fixture and remove fixtures, while keeping the results the same.

Today the continental competition class has its own static Draw. Draw copies the club list into a pot, then picks clubs one at a time with Game.instance.Random.GetRand(0, pot.Count - 1) until the pot is empty. The league scheduler and the cup's DrawFirstRound have the same loop inline. AddFixture here picks a kick-off hour, builds a Fixture with CompetitionType.CONTINENTAL, the home club's association and stadium, and hands it to Schedule.AddFixture. The league and cup code do the same. On reset, the competition clears its fixtures with its own loop over schedule.schedule, followed by a RemoveAll of the empty sets. Schedule.RemoveFixtures already does that, but it only accepts a country id and a competition type. It cannot express "continental with this competitionid", and that is the reason for the hand-written loop.

I'm moving the shuffle into Helpers.Draw, keeping the algorithm and the order of random calls unchanged. I'm changing Schedule.AddFixture so it takes the day, the two clubs, the competition type and id, and the country. It then picks the hour, builds the fixture using Club.GetStadiumDataID(home), files it, and returns it. I'm also making RemoveFixtures take a Predicate<Fixture>. A general predicate fits the continental filter and the league reset, where one call now covers NATIONAL or CUP for an association. Adding one more overload for competitionid would only move the special case somewhere else.

One point to watch is the order of random draws. Each fixture still makes exactly one GetRand call for the hour, after the draw and in the same loop order. The random stream, and saved games that depend on it, should therefore come out the same. Another point is that the cup still needs the returned Fixture for Ties. This is why AddFixture returns it. The cup's ClubsThrough becomes a GetRange over the leftover clubs. That gives an empty list when the count is even, which matches the old loop. RemoveFixtures also goes on removing sets left empty.

Every caller of the old AddFixture(Fixture) and RemoveFixtures(int, int) has to change, and other callers probably exist and need a check. A test should seed the random stream and compare the schedules from before and after, including kick-off times. It should also check that a continental reset removes only that competition's fixtures and drops empty sets.